Reflex tests with several frequencies (sub-reflexes) are set up wrongly. The measurements built for a test do not each get their own stimulus, start and stop levels, and output. They all seem to pick up the settings of a single entry instead of their own position in the list. Recalling test data from file can also leave old levels behind, so the table shows extra or stale columns. In manual mode, wave data can be drawn on the wrong ear. Each measurement should use its own settings, recalled data should start clean, and manual results should land on the ear actually measured.

The setup code that builds the hardware measurements runs inside a loop whose index is `i`. For each measurement it sets `StimulusFrequency`, `StartLevel`, `MaxLevel`, `Output` and `SignalType` by indexing into `SubReflexSettingsList`, on `actualTestSettings`, `leftTestSettings` or `rightTestSettings`. The index it uses is `measurementCounter`, not `i`. As far as I can tell, `measurementCounter` tracks which measurement is running at the moment, not which one is being built. While this loop runs, that value does not follow the loop. So every measurement built in one pass probably reads the same sub-reflex entry, and a multi-frequency test runs one stimulus and one level range over and over.

The fix is to index with the loop variable everywhere in that block. That covers the stimulus frequency, both ear branches in normal and growth mode, `Output`, and `SignalType`. I want all of them switched together. If I leave even one on `measurementCounter`, a measurement ends up with, say, the right frequency but another entry's output or signal type, which is harder to spot than a plain failure. I won't change what `measurementCounter` means or how it advances, because other code likely depends on it for progress through the running measurements. One thing still needs a look: that `i` counts over the same range as the settings lists. If the left and right lists can differ in length from `actualTestSettings`, the loop bound must not run past the shorter one.

`SetTestDataFromActual` already resets `numberOfCol` so recalled data gets its columns recalculated. But it leaves `levelList` as it is. When a test is recalled from file, or the method is called a second time, the levels from the earlier data stay in the list and new ones are added after them. Clearing `levelList` at the start, next to the `numberOfCol` reset, makes the method rebuild its state from the `TestData` it is given. I'd rather clear it here than at each call site, because the comment already says this method is the entry point for loading recalled data.

In the two places that fill a wave data item for the manual measurement path, `wdi.Earside` is set from `earSide`. The neighbouring fields in the second place come from manual state: `manualCol` and `manualRTDL`. So the ear side should come from `manualEarSide` too. Otherwise, a manual measurement on one ear while `earSide` still holds the other ear's value gets drawn on the wrong side. The first place uses `ColIndex` and sets `IsWaveDataOnly = true`. Judging by the `isFirstTime` handling, it is probably the streaming update for the same manual measurement, so it should agree with the final result. If the two disagreed, the live curve would appear on one ear and the final data on the other.

Edge cases. With only one sub-reflex, `i` and `measurementCounter` may both be zero, which explains why the bug can go unnoticed. The non-growth branch sets `MaxLevel` equal to `StartLevel` with zero step, and that behaviour stays. It just reads from the right entry now. For `manualEarSide`, I need to make sure it is set before either wave data method can run. Otherwise the first streamed item could carry a default ear.

Tests should cover these cases. Configure two or more sub-reflexes with different stimuli, levels and outputs per ear, in both normal and growth mode, and check that each built measurement matches its own list entry. Call `SetTestDataFromActual` twice, or recall after a live test, and check that the levels match only the last data. Run a manual measurement on one ear while `earSide` says the other, and check that both the streaming item and the final item report `manualEarSide`.